Exchanging e-invoices is currently lossy in both directions. Exported invoice lines always carry the same fixed tax category, whatever VAT rate the line actually uses. On import, the buyer's country is filled from the city element, the e-mail is read from the wrong place, and each line's unit price and line amount end up in each other's columns. Also, when every existing sub-number is taken with no gaps, a number that is already in use is picked instead of the next free one. Exported and re-imported invoices should keep the correct tax category, addresses, contacts, amounts and numbering.

On export, the line builder writes the tax-category attribute with the constant `s.F2()` on every line, so every line claims the same category. `vrPDV` is a lookup keyed by the value in `drv[s.F256()]`. I look up that key and use the mapped value when it is present, and fall back to `s.F2()` otherwise. Lines with an unmapped or empty rate then behave exactly as they do now, which matters for old data. I don't replace the constant outright, because any key missing from `vrPDV` would throw.

On import, `xRac.Drzava` is given the same `cbc + s.F137()` element as `xRac.Grad`, so the country is just the city again. The country sits one level deeper, under `cac + s.F28()` and then `cbc + s.F20()`. I reach it with `Elements(...)` and `FirstOrDefault()`, so a document without it hands `ChildValue` a null instead of failing. `xRac.Mail` is read from the `s.F147()` element. The address actually sits under `s.F148()`. I use the same null-tolerant chain there, so `ElementValue` still gets its `s.F61()` default when no address exists. The line mapping also has price and amount swapped. Export writes the amount element `s.F164()` from `drv[s.F165()]`, so on import that element belongs in `row[s.F165()]` and the price belongs in `row[s.F173()]`. Swapping them makes an export followed by an import round-trip correctly.

The sub-number scan starts `sub` at 0 and increments it before comparing. When there is a gap, it already yields the missing number. With 1 and 3 it breaks at 2, and when 1 is missing it breaks at 1. When there is no gap, though, it ends on the highest existing number, and with no rows it yields 0. Starting at 1 and incrementing only after the comparison keeps the gap results the same. For a run like 1, 2, 3 it now gives 4, and for no rows it gives 1. How `sub` is used after the reader closes still needs a look, to be sure nothing there adds 1 again. The scan also relies on the query returning values in ascending order, which I should confirm.

Tests should cover several things. A line whose key is in `vrPDV` gets the mapped attribute, and an unmapped one gets `s.F2()`. Import fills the country and e-mail from their real elements and tolerates their absence. Price and amount land in the right columns after a round trip. The sub-number comes out as 1 for no rows, 4 for 1, 2, 3, and 2 for 1, 3.